The HSLC rule scripts still import the HSLC rule interfaces from the old MELVENIX/GALDALOR namespaces, and they carry many unused usings. The scripts should compile against the current `RuleInterfaces.HSLC` namespace and keep only the imports they need. This keeps them building and readable.

This script, `CHSLCPrescriptive_BottomSlammingTrvStiffener`, imports `GALDALOR.ShipRules.RuleInterfaces.HSLC`. Sibling scripts import `MELVENIX.ShipRules.RuleInterfaces.HSLC` instead. A few scripts already import plain `RuleInterfaces.HSLC`, so that is probably where the interfaces live now, and I'll point every HSLC script at it. On the import I'll leave a short trailing comment naming the old MELVENIX./GALDALOR prefix, so a reader can trace the switch. The file also imports many namespaces it never seems to use: `Allegro.Console`, both `Extensions` namespaces, `RuleService`, the misspelled `ShitRules.BRIXRules`, and the `Brick`/`Facade` aliases. Before dropping each one I still have to confirm nothing in the body refers to it.

The rule-base getter spells out `GALDALOR.BRIX.Rules.AllRuleBases.Instance`. Since `GALDALOR.BRIX.Rules` is still imported, I can shorten it to `AllRuleBases.Instance`. A real fix would need the namespace edit in every HSLC script, not an alias in one file. Some files put their usings inside the namespace, so the new import goes there in one of those files. The check that counts is that all scripts compile and still resolve the same `AllRuleBases` instance and HSLC types.